When a running game reaches the end of a month, the player's monthly economy update fails because it isn't implemented. The money income, cost and balance calculations behind the upper menu aren't implemented either. The treasury should change once a month by exactly the balance the upper menu shows. Action points and the other monthly economy values should update at the same time, so the campaign can run past its first month.

Right now GlobalPlayer.MonthEconomyUpdate just throws NotImplementedException. So do PlayerMoney's GetTotalMonthyIncome, GetTotalMonthyCost and GetMoneyBillanse. The first month end in fast time therefore throws, and the upper money tooltip can't fill its lines. I'll put income together from taxes, the country's own exchange estimate, the member shares from exchanges it participates in (skipping its own exchange so it isn't counted twice), and IterativeAddedMoneyPerMonth. Costs are debt interest, project upkeep scaled by the custom cost mods and the voting project-cost bonus and rounded up with CeilToInt, army upkeep, and warhead maintenance. I'll keep the tooltip filling inside the same methods, so the number shown is the same number that gets booked.

The month update books the money and action-point balances first and then refreshes growth, GDP, unemployment, population, resources and the political targets. I'll also implement AddScorePoints, since it's a one-liner. The test should start a game in fast time and step frames until the money changes, with a frame cap. It should record the balance on the frame just before the change and then assert three things: the new money equals old money plus that balance, the balance is non-zero, and the day is the last of the month. It should also run more frames afterwards and check that no exceptions were thrown.